Several test classes, including the in-game layer tests (containers, trade, training, notes, rest, level-up, tutorial messages, inventory hover, save overwrite), each carry their own private copy of the same boot routine. It starts the content in the test's data folder, runs the loop for a second, starts a new game and hands back the game UI. The copies have already begun to drift, and any change to how a test game is booted has to be made in every class. The boot steps should live in one shared place that every game test can use, and these tests should behave exactly as they do now.

Right now the layer tests open with a private Play method that calls GameContent.Start(dataPath), runs PlayerLoop.Run(1f), calls PlayNewGame() and returns GarratoGame.instance.gameUI. The HUD, UI and screen test classes each hold a near-identical copy. All of them derive from GameTest, which already holds the data folder, the error collection and PlayNewGame. So the duplication comes from nothing more than each class needing a ready game and writing the three steps again.

I want two protected helpers on GameTest. Play runs the boot sequence and returns PlayerCharacter.instance, because many tests care about the player rather than the UI. PlayUI calls Play and returns GarratoGame.instance.gameUI. I keep the boot steps in one method and layer the UI accessor on top so the sequence exists only once. I could have made a single base method return the UI, which would match the current copies more closely, but tests that want the player would then have to reach through statics. Having two accessors over one sequence is cleaner.

The base helper is named Play, so a derived private Play with a different return type would hide it. That works, but it is confusing and likely to draw a warning. The local copies therefore have to go entirely, and every call site that wants the UI moves to PlayUI. In this class that covers the chest, note, rest, level-up, tutorial, inventory hover and save-overwrite tests, and the same sweep is needed in the HUD, UI and screen classes.

The UI class's copy does one thing beyond the others: it asserts that gui.CurrentLayer is a GameHUD before returning. That is a test assertion rather than setup, so I leave it out of the shared helper instead of imposing it on every test. I should check whether any UI test depended on it implicitly; if one does, it can assert it directly. The screen test that rebinds a key boots twice with PlayUI to read the saved settings on the next boot. The shared helper runs exactly the same sequence, so calling it a second time within one test should behave as before, though that is the case most worth watching.

No new behaviour is being introduced, so the existing tests are the specification. Every layer, HUD, UI and screen test should pass unchanged after switching to PlayUI. In particular, the chest list and take, note page turning, rest clock and the banked level-up each depend on the game being fully started with the HUD in place. A test that calls Play directly and gets back the spawned player would confirm that the player-returning path works too.